The editor scripts that build our prefabs set up the same things by hand in several places. Every trap, enemy ranged attack and radar repeats the same wiring, and each copy drifts a little. The tutorial target's attack, for example, is built differently from the scout's. The end room's NPC is also assembled ad hoc instead of like the other NPCs. I want each of these pieces built one way, in one place, so the main level, tutorial and lobby builders stay consistent, and a fix to one copy reaches them all.

Today the Turret builder does everything inline. It creates the room's "Traps" group and registers it in TrapParentGroup. It adds the BasicTrap with an Animator and SpriteRenderer, then a BasicTrapAbility child, then an AbActTrapLaunchProjectile that fires an enemy-camp bullet from the trap's transform. Finally it hooks the launch up as the core action and adds the ability to TrapAbilitiesList. The tutorial's RayTrap repeats nearly all of this under different names ("RayTrap", "Ray") and with a different bullet. The scout's ranged attack has the same problem: launch, muzzle, EnemyNormalAtk, the anim-event hookup and three behaviour-tree tasks. The tutorial target rebuilds that block by hand, with its own hard-coded ability index. Radar setup is copied for enemies, automata and the player.

I'll split out the parts that really are shared. The trap part is everything up to and including registering the ability, with the name, position, ability name and bullet as inputs. It returns the trap, the ability and the launch, so callers can still set execution type, keep time, anim name or follow flags afterwards. That beats adding a parameter for every knob: Turret wants AutoLoop_HasKeepTime with 0.5 and "Fire", while RayTrap wants AutoLoop_Once with no first break. The launch/ability order must stay as it is. RayTrap's comment relies on its sound actions coming after the core action, and they are still appended after the helper returns. Place has to become public so the other builders can use it, including the lobby's PlayerBorn transform.

For the attack, the subtle part is the ability index in the tree. The target used 0 and the scout used 1 because Chase came first. I'll take the index as MyAbilityList.Count minus one right after the attack is created through Ability. That assumes Ability appends to MyAbilityList, which the scout's Chase already relies on; I should confirm it before trusting it. The scout's tree order has to stay the same: its own ExeEnemyAbility for index 0 first, then the distance check, cool-down check and attack. The tutorial target keeps damage 25, cool-down 2 and range 10. Its muzzle goes at local zero, where the old bare child already sat. Its attack component will now come from Ability rather than sitting on the launch's object, which should be harmless but is worth a glance.

The radar helper sets the mask and radius and adds the sphere collider. One edge case: the enemy radar used to leave SearchRadius untouched, and now it gets the default 0. The player radar used to keep its mask and radius, and now both are written as 0. The note says the game assigns them in those cases. I still need to check that nothing reads SearchRadius or the mask before that assignment, or that the field defaults weren't already relied on.

The end room's NPC moves to the existing NPC builder, the way other NPCs are made, instead of a bare Part plus a SpriteCustomRender on InteractAreaSprite. I need to verify that the builder covers that sprite renderer and whatever else the end-room NPC needs. Once the target's attack comes from the helper, the tutorial file no longer needs the BehaviorDesigner usings.

A test should build the prefabs and pin down a few things. The scout's RootTasks should be in the same order as before, with indices 0 and 1. The tutorial target's tasks should use index 0 and distance 10. Turret and RayTrap should each sit under a "Traps" group registered in TrapParentGroup, with the launch as CoreAction and first in TrapActions, and RayTrap's two sounds after it. Each radar should end up with a SphereCollider and the expected mask.